The import-transaction screen finds pending sale orders by splicing the user's e-mail and the current database name into the MySQL query text, quoted by hand with `v2c`. A value containing a quote or other odd character breaks the query or matches the wrong rows. These values should go to the server as query parameters, as other screens now do, so the lookup stays reliable whatever they contain.

Today `FillTablePHPSwift` takes only a table and a SQL string. It clears the table, builds a `MySqlDataAdapter` on `cnn`, sets `CommandTimeout` to 0 and fills. The sale-order lookup filters `saleordermst.EntryEmail` and `compmst.CompYearDBName` by pasting `compemail.v2c("C")` and `GlobalVars.gCurDatabase.v2c("C")` straight into the text. So correctness depends on `v2c` quoting every value properly.

I'll give the helper a trailing `params MySqlParameter[]` and add the values to `SelectCommand.Parameters` before filling. Callers that pass nothing still compile and behave as before, since adding an empty range is harmless. The query then uses `@email` and `@db`, built with `BaseClass.P` to match the other files. I need to confirm that `P` returns something the MySQL command accepts. Here `gCurDatabase` is compared as a value, so it can be a parameter. The places where it forms part of a `.dbo.` table path still have to be concatenated.

Other callers of `FillTablePHPSwift` probably still concatenate values and need a look. A test should check that an e-mail containing an apostrophe still returns its orders, and that rows come back ordered by `UniqNumber` and then `SaleOrdId`.